The PRGC zone import builds its temp data table with a misspelled "CarrierSerivce_ID" column. The column should be spelled "CarrierService_ID", consistent with the other PRGC importers, so the name is readable and the importers match one another.

Right now the zone importer declares a DataColumn named "CarrierSerivce_ID" and writes service.ServiceID into row["CarrierSerivce_ID"] for each line. The typo sits in two places in this file, so the fix has to rename both together. If the table definition changes but the row assignment still uses the old name, indexing by a missing column name fails on the first row. The route and rate importers have the same misspelling, so I'm fixing the name across all of them in one pass and keeping them consistent. Nothing else in this file changes: zips still go in unpadded, and Zone stays an int.

What I can't confirm from this file is how the temp table gets to SQL Server. If the bulk copy maps columns by name, the destination table or proc probably needs "CarrierService_ID" as well. If it maps by ordinal, the rename is harmless. I still need to check that. A test should load a small zone file and assert that the table has a "CarrierService_ID" column filled with the mapped ServiceID. It should also show that the end-to-end insert still lands service IDs in the right column.